The routine that turns the SMBus controller's I2C mode on and off sits privately inside one SMBus controller class. It sets or clears the enable bit in PCI config byte 0x40, temporarily switching to a PCI-capable host interface if needed. Another SMBus controller implementation now needs the same toggle around a new byte-by-byte I2C read, and it cannot reach it today. That leaves copying the logic, and two copies of this interface-swapping code would drift. The toggle should be available to every SMBus controller class, and existing behaviour must not change.

Right now SetI2cEnable is a private method of this controller class, and SMB_HCFG_I2C_EN (bit 2) is a private constant beside it. The method records the current host interface type. If that type is neither PCI nor ROOTKIT, it closes the interface and opens a PCI or ROOTKIT one. It then reads the bus, device and function from SytemINIoperations.GetSmbusBusDeviceFunctionPatameters, does a read-modify-write on config byte 0x40 to set or clear the bit, and reopens the original interface type if the type changed. Nothing in it depends on this class. It only uses hif, which probably comes from SmbusBase, where hif is protected.

The other controller class is getting an I2C read that has to enable I2C before the transfer and disable it afterwards. It needs this exact behaviour. I could copy the method and constant into that class, but the close, reopen and restore sequence is easy to get subtly wrong, and I want one copy of it. So I am moving SetI2cEnable into SmbusBase as a protected method and moving SMB_HCFG_I2C_EN there as a private constant, since only the method uses it. The body stays the same so that callers in this class keep their current behaviour. SmbusBase then needs the using directive for the namespace that defines SytemINIoperations, probably tutilities. SMB_HCFG_OFF stays here because this class still uses it elsewhere. I still need to check that no class deriving from SmbusBase already has its own member named SetI2cEnable, which would hide the new one.

A test should show two things. Calling the toggle from either derived class sets bit 2 of byte 0x40 and then clears it, and leaves the other bits of that byte untouched. When the toggle starts on a non-PCI interface, the same interface type is active again afterwards.